The commoner ("HanMen") page set is declared twice in the scene walker list. Once it sits under the standalone MemberHanMenPanel, and once under the YaMenPanel's HanMenAct holder. Each copy is the same five entries: PerMemberHanMenPanel, pages A–C with their MemberHanMenPanel handlers, and PanelD. The only difference is the parent path. If one copy gets edited and the other doesn't, the two holders quietly stop matching. I want a single definition of that page set that both holders share, and the walked entries must stay exactly as they are now.

Today WalkerPanels yields the "!Canvas/MemberHanMenPanel" root, then five hand-written strings. Those are "Canvas/MemberHanMenPanel/PerMemberHanMenPanel:PerMemberHanMenPanel", the three "!…/PanelX:MemberHanMenPanelX" entries for A, B and C, and "!…/PanelD". The YaMen walker has the same five strings later, after "!Canvas/YaMenPanel/HanMenAct:YaMenHanMenAct", with "Canvas/YaMenPanel/HanMenAct" as the prefix. Nothing varies between them except the holder path. That duplication is the whole problem.

I'll add a small iterator that takes the holder path and yields the five entries. PerMemberHanMenPanel comes first with no "!" marker. Then a loop over PanelA, PanelB and PanelC builds "!" + holder + "/" + page + ":MemberHanMen" + page, which reproduces "MemberHanMenPanelA" and the others exactly. PanelD comes last, with "!" and no handler suffix. WalkerPanels becomes the root entry concatenated with this helper. The Concat needs System.Linq, which the file probably already imports, and I should check that. In the YaMen list I can't Concat in the middle of an iterator, so a foreach that re-yields each entry is the simplest way to keep the order. I'm keeping PanelD as a separate line rather than putting it in the loop with an optional handler, because a special case inside the loop would obscure the rule.

The order and the exact strings matter. Whatever consumes these lists probably treats "!" and the ":Handler" suffix as meaningful, and may depend on sequence as well. A test should compare the full output of both walkers against the old literal lists entry by entry. It should check that HanMenAct's pages still come directly after its own "!" holder entry and before "!Canvas/YaMenPanel/ClanMemberAct:YaMenClanMemberAct". WalkerPanels is lazy either way, so when it gets evaluated doesn't change.